The test suite does not cover two edge cases in deductee editing. One is opening the several-PAN undo dialog when the focused row is blanked (in its Initial state) rather than deleted. The other is emptying the rate in the edit dialog, which should count as 0 and compute no tax. Both should be covered by tests so that later changes cannot quietly break them.

The existing tests probably already show that a deleted row lets Keys.T open the MultipleUndoPAN dialog, and that choosing all and undoing restores an edited PAN (ABCPE5678G, with column 27 cleared). The blanked case should open the same way, but nothing covers it. I mirror the existing flow. I edit the second row's PAN to ZZZPZ8888Z, then focus the first row. I press U there, which probably leaves that row blanked or Initial; I should confirm that is what U does. Then I open the dialog with T and drive it through btnAll and btnUndo_Click, using Filed.Dialog. The assertion is the same as in the deleted-row test, so any difference between the two paths would show.

The rate test already checks that a rate of 2 gives 1000.00 tax, with the total and deposited amount following and column 27 set to U. I add a second edit on the same row with an empty rate. Columns 8 and 10 should both read 0.00, because a blank rate must become zero and must not throw or keep the old value. I keep this inside the existing test so it starts from a known edited state. The production code is probably already correct, so no other file should need to change.